The tab-switching test for PageCollection sets an inactive colour of gray on each tab button and then checks a deselected tab's background against gray. We want the inactive colour it uses to be plainly distinct, so the check proves the configured inactive colour was applied.

The test builds several tabs, each with an icon and background Image, an activeColor of green and an inactiveColor of gray. After clicking the second tab, it asserts that tab 1's background is green, tab 0's is gray, and the window title reads "tab battleReports.revenges". Gray is a mid-tone, and I am not confident it cannot match some default or intermediate colour the Image or test setup ends up with. If it can, the tab 0 assertion would pass without proving anything. Black is an unambiguous value that is clearly separate from the green active colour.

So I'll switch inactiveColor in the tab setup to Color.black and update the matching assertion on tabs[0].button.background.color. The two must stay in sync or the test breaks. The green active assertion and the later click on tab 0 stay as they are. The test should still pin down that the selected tab gets activeColor and every other tab gets exactly the configured inactiveColor. No production code changes.